The stylesheet parser gets several ordinary inputs wrong. When the input ends right at the last statement, with no trailing character, that statement loses its final character. A brace or semicolon inside a quoted string, as in content: "}", is treated as structure and breaks up the block. A quote of the other kind inside a string, as in "it's", is taken as opening a new string. Backslash escapes swallow up to six following characters whether or not they are hex digits. Unknown at-rules should also keep their text exactly as written. Real stylesheets hit all of these, so they should parse as written.

In the statement splitter, when `end` lands exactly on `length`, the code decrements `end` before taking `data.Substring(character, end - character)`. That slice already excludes `end`, so the decrement cuts off the final character of a stylesheet that ends without trailing input, often its closing brace. I will keep `end` as it is and only set `endReached`. For unknown at-rules I will build `AtUnknown` from the raw slice of `data` instead of `command`. I have not confirmed how `command` is changed between being sliced and reaching that branch, so that still needs a look. Either way, the raw slice is what the rule should hold.

The quote tracking toggles `inDoubleQuote` on any unescaped `"` and `inSingleQuote` on any unescaped `'`, so one kind of quote inside a string of the other kind changes the state. I will only honour a double quote when not in single quotes, and the reverse. While scanning for the end of the next block (`endOfNextBlock`), characters inside either kind of quote must not reach the brace and semicolon handling, so I add a branch that skips them. It is a branch that does nothing, which seems simpler than adding the quote checks to each brace condition.

In the tokenizer, a backslash currently runs a loop over up to six characters that stops only at whitespace, and its `char.IsLetterOrDigit` call does nothing with its result. I will look ahead at `str[startAt + 1]` and take only hex digits, up to six. If the first one is not hex, it takes exactly the one escaped character. The bound becomes `startAt + 1 < length`, so a backslash at the end of the input reads nothing past it. I also limit this to when `whitespace` is false. Tests should cover a last rule ending in `}` with nothing after it, `content: "}"` and `content: ";"`, `"it's"` and `'say "hi"'`, `\41 x` versus `\;`, a backslash as the final character, and an unknown at-rule whose text is preserved.